Two-device board games cannot be tested end to end. When a test plays a crossboard match over the network, the Crossgame controller built here does not say it is a crossboard game. Tests also have no handle on the hidden older host and join menu. Both are needed so network play from either side can be checked.

At present the menu scene builds the older host and join panel as a local "Multiplayer" object. It carries Multiplayer_Host and Multiplayer_Join, is deactivated, and is then unreachable except through its button. The Crossgame prefab adds a Cross_Game_Controls but leaves its crossboard flag at whatever the default is. A network test on the joining side expects game.crossboard true and shuffleboard false. If the flag depends only on a loader setting it, a game built straight from the prefab is ambiguous. Marking the crossboard as the prefab's own board fits that test. The loaders for the other boards probably clear the flag, and I still need to check that each of them really does, or Dutch and shuffleboard games would report crossboard.

To reach the panel I keep a static reference to it, older_network_menu, and set it whenever a menu scene is built. Looking it up with GameObject.Find is not an option, because Find skips inactive objects. A stale reference survives when the scene is rebuilt, so it should always point at the latest build. Tests should pin down that the joining side sees crossboard set, and probably that the other loaders leave it false.